Some local variable names in the web service connector say the wrong thing about what they hold. One is called a placeholder id but holds a web method signature, and another is named after the enumerable case before that case is even known. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the data source method, the value from GetMethodSignatureFromId is stored in firstEnumPlaceHolderId. That value is a method signature, not a placeholder id, and it is passed straight to WebServiceHelper.InvokeWebMethod. The name makes it look as if an id is being handed to the invoker. I'll rename it webMethodSignature. The indexing into enumerablePlaceHolderIdList stays as it is. In the related control-building code, the URL-decoded PlaceHolderId group is stored as enumerablePlaceHolder before EnumerablePlaceHolder has checked it, so placeHolderId fits better there.

This is a rename of locals only. Every use inside each method has to change together: the InvokeWebMethod argument, the EnumerablePlaceHolder call, and the literalControl.Text assignment. The event handler enumerablePlaceHolder_DataBinding keeps its name, because it does deal with the enumerable case. There is no new logic to test. Existing tests, if any, should pass unchanged, and a build is enough to confirm that no reference was missed.